The universal-norm module still imports namespaces it no longer uses: VELVETO framework base forms, the DataExpress portlet, currency controls, a generated service reference, the cell utility project and a remote reference. These stale imports keep the module tied to assemblies it has no real need for, hide which dependencies matter, and make it harder to drop or replace those libraries. The module should compile and behave exactly as before with only the imports it actually uses. The designer-initialisation code should also read consistently, without spelling out namespaces that are already imported.

This form's code file opens with a long block of using directives. Several of them bring in namespaces that nothing in the file seems to touch: IS.VELVETO.WinUI.Framework.BaseForms, IS.VELVETO.WinUI.DataExpress.Portlet, IS.VELVETO.WinUI.CurrencyControls, Cyroto.Services.Agent.ServiceReference1, Cyroto.Projects.CellUtility and Cyroto.Norm.UniversalNorm.RemoteReference. The same is true of the sibling files in this namespace, which import things like Cyroto.Client.HostControlBase, Cyroto.Client.IDEUI, the DataExpress Data, Dialogs, Helpers and Actions namespaces, and more references to Cyroto.Projects.CellUtility. As long as these directives stay, the module looks as if it depends on those assemblies, and any attempt to drop a project reference fails on a using that does nothing.

The cause is leftover imports, not broken logic. My plan is to remove only the directives whose namespaces no type, extension method or attribute in the file resolves through. I keep the ones the file clearly uses, such as Cyroto.Client.BizUI, IS.VELVETO.WinUI.DataExpress.Editors, Lassalle.Flow, FarPoint.Win.Spread and System.Data.SqlClient. I could just turn off the warning, or leave the project references and ignore the noise. Neither gets the module closer to building without those assemblies, so I would rather prune the imports at the source.

Inside InitializeComponent the designer wrote fully qualified names: Cyroto.Client.BizUI.CyrotoGroupBox, CyrotoSplitter, CyrotoTreeView and the empty Cyroto.Client.BizUI.SheetSetTager arrays given to each control's 关联表单. Since Cyroto.Client.BizUI is already imported at the top of the file, I will shorten these to the simple type names so the file reads the same way throughout. The risk is ambiguity. Cyroto.Client.BizUIS, Cyroto.Client.Controls, Cyroto.Client.BizUIS.Classes and the remaining VELVETO namespaces are still imported. If any of them also defines a CyrotoGroupBox, CyrotoSplitter, CyrotoTreeView or SheetSetTager, the short names stop compiling or, worse, quietly bind to the wrong type. I need to check that each short name resolves uniquely. The designer may also write the qualified form back the next time someone edits the form visually. That is harmless, but worth knowing.

The main edge case with removing usings is how far their effect reaches. The file runs to thousands of lines, and a namespace can be needed only for an extension method or for one type used deep in an event handler. Dropping such a directive usually shows up as a compile error. An extension method, though, can sometimes be replaced by an instance method or by another extension in scope, which changes behaviour without any error. For each removed namespace, I still need to check whether it contributes extension methods that this file might be calling.

The other files in Cyroto.Norm.UniversalNorm get the same pruning, so the module as a whole stops naming HostControlBase, CellUtility, IDEUI and the unused DataExpress sub-namespaces. The card-design and list-entry save dialogs also need their own small form definitions that depend only on standard WinForms, the DataExpress ButtonEdit and FrameManager from Cyroto.Client.BizUI. That keeps them from pulling in the broader framework. Once every file is clean, the project references themselves can probably be reviewed, but I will check that separately rather than assume they can all go.

For verification, the key point is that the project builds with no new errors or ambiguity warnings. After that, the form should open in the designer and at run time with the same layout as before: the data-input group box filling at (188, 0) and the 3-pixel splitter docked left. Both tree views should sit inside their tab pages, the designer-time tree and the runtime tree. Each control should still get an empty sheet set in 关联表单.